The SQL statement builders are hard to read because their variable names do not match what the variables hold. In the extra-fields builder and in BuildWhereViewStmt, the counter that walks key segments is named as if it walked fields. Elsewhere, a variable holding one column name has a plural name. The prefix setup also assigns a value that is immediately overwritten. This makes it easy to confuse segment positions with field positions when reading or changing this code. Please clean up the naming and drop the dead assignment, with no change to the generated SQL.

BuildExtraFieldsStmt declares an int fldIdx and uses it in two loops. Both loops run from 0 up to k.Segments.Count and read k.Segments[fldIdx]. In the second loop the same counter also indexes gwCursor.KeyArray, and that value is then compared against db_crsr.Definition.FieldsDefinition.Count. So the counter is a segment position that gets mapped to a field position through KeyArray. Calling it fldIdx suggests it is already a field index, which is the mix-up the key-array lookup exists to prevent. BuildWhereViewStmt has the same pattern: its fldIdx walks gwCursor.PosKey segments in step with reading the short length prefixes out of DbPosBuf.

I am going to rename the counter to segIdx in those two methods, covering the declaration, the reset to 0 before each loop, the loop bounds, and each index into Segments and KeyArray. I will not touch the method between them that builds the plain field list. Its fldIdx belongs to a method that works over dbCrsr.Definition.FieldsDefinition, so the field-oriented name probably fits there and should stay. In that same method, flds holds one field.DbName at a time and is formatted into Statement. I will rename it to fldname so it does not read like a collection or an accumulated list.

There is also a small bit of dead code in the prefix setup. When charPrefix is not null, the code assigns prefix = SQL3PrefixBuf and then on the next line overwrites prefix with String.Format("{0}.", charPrefix). The first assignment has no effect, so I will remove it. The line before it sets prefixLen from SQL3PrefixBuf.Length, and that one stays. Whether prefixLen should really be measured from SQL3PrefixBuf rather than from the formatted prefix is worth a separate look, but this change is about naming only and I will not change what prefixLen holds.

I considered a broader tidy-up, such as turning the "idx = 0; for (; idx < ...)" form into a normal for-initializer, or using foreach over Segments. I am not doing that here. The second loop needs the numeric index for KeyArray, and BuildWhereViewStmt advances dbPosBufPos alongside the index. Keeping the loop shapes exactly as they are makes the rename easy to check by eye and avoids any chance of moving the reset point.

Edge cases come down to making sure every use inside each method gets renamed and nothing outside it gets caught. segIdx is local to each method, so there is no shadowing or cross-method effect. The compiler will catch any missed reference, because the old name will no longer exist in those scopes. The method that keeps fldIdx is a separate scope, so the two names do not clash. Nothing outside these methods refers to these locals, so no other files need changes.

Since behavior should not change, a test should pin down the SQL text these builders produce. For a view key and for a regular file with a position key, I would check the extra-fields statement, including a case where a KeyArray entry is at or above the field count. I would also check the field list with its ", " separators and trailing space after each name, and the where clause built from DbPosBuf. The output should match character for character before and after. A case with a non-null charPrefix should confirm that the prefix is still the prefix followed by a dot.